The red, gold or none colour for an alarm state is decided separately in two places: the framework's icon overlay and the alert library's round alarm icon. The two lists have drifted apart. WMI_DISCONNECT, for example, gets a red dot on framework icons but a green library icon. The same state should show the same colour everywhere, from one mapping that cannot drift again.

Today SuperImpose in the framework asks its own internal ColourOf for a colour. ColourOf returns Gold for the warning-like states, Red for the error-like states (including WMI_DISCONNECT) and null otherwise; a null colour leaves the icon undecorated. Alert.AlarmIcon in CmiLib has a separate switch that sets a Color local and falls back to Green, and WMI_DISCONNECT is missing from its red group. I will split that switch into a public AlarmColour that returns Color? (null where no colour applies), add WMI_DISCONNECT to the red cases, and have AlarmIcon use AlarmColour(state) ?? Color.Green so its green default stays. SuperImpose then calls Alert.AlarmColour by its full namespace, and ColourOf goes away.

I keep the library copy, not the framework one, because the framework already depends on CmiLib and other code probably uses AlarmIcon. Before deleting ColourOf I still need to check two things. First, whether the library switch also covers ATTENTION, Yellow, Major, Critical, AlarmCritical and SevereError, so that no overlay loses its dot. Second, whether anything else in the framework assembly calls ColourOf. Tests should check that WMI_DISCONNECT is red, that every state ColourOf coloured keeps its colour, that an uncoloured state yields null from AlarmColour and a green AlarmIcon, and that SuperImpose returns the icon unchanged for such states.